The plastic group control has several small but visible faults. Handlers attached to its Load event never run, because the event is only raised from the constructor. Every repaint creates pens and brushes that are never released, so GDI resources pile up on screens that redraw often. The options button stays highlighted after the mouse leaves the control. Clicking where the options button would be still raises OptionsClicked when the caption or the button is hidden. Load handlers should fire when the control loads, painting should release what it creates, hover state should clear on leave, and hidden buttons should not respond to clicks.

The control declares `public new event EventHandler Load`, which hides the inherited event. The doc comment says it is raised only from the constructor, and at that point nobody can have subscribed yet. So any consumer who writes `group.Load += ...` gets a handler that never fires. That is worse than not hiding the event at all. I want to keep the hiding declaration, because callers may already compile against it. Removing it would also change which event their code binds to. The least disruptive fix is to override OnLoad, call base.OnLoad, and then raise the hiding Load event. The constructor call can stay as it is, since it is harmless with no subscribers. I'll update the comment to say the event is raised in both places.

OnPaint allocates GDI objects inline on every paint: a white SolidBrush for the text shadow, a dark grey SolidBrush for the caption, and Pens for the top line, the bottom line, the gradient right edge and the border path. None of them is disposed. The LinearGradientBrush is already inside a using block, so the pattern is established in this method. I'll wrap each inline Pen and SolidBrush the same way. I could cache these as fields instead, but the colours are fixed here while _ColorBorder can change. Per-paint using blocks are simpler and carry no invalidation logic. In the border branch the GraphicsPath is not disposed after drawing. I still need to look at where `path` is created and whether the other branch uses it, so that I don't dispose it early or leave it undisposed there.

For hover state, some existing handler already resets the options button through UpdateOptionButtonState(0). Leaving the control does not, so the highlight sticks when the pointer moves off quickly. I'll add an OnMouseLeave override that calls the base and then UpdateOptionButtonState(0). I need to check that UpdateOptionButtonState does not call Invalidate unconditionally in a way that causes flicker. Repainting once on leave is acceptable, though.

OnMouseUp currently checks only RectOptionButton().Contains(e.Location). The rectangle is computed whether or not the button is drawn. So with _blnShowCaption or _blnShowOptionButton false, an invisible region still raises OptionsClicked. The paint code draws the button only inside the caption branch when _blnShowOptionButton is set. I'll gate the click on the same two flags so that hit-testing matches what is visible. The left-button check and the null check on OptionsClicked stay unchanged. I should also check whether OnMouseDown and OnMouseMove apply the same rectangle test without these flags. If they do, the pressed or hover visuals could also appear over a hidden button. That may need the same guard.

Edge cases: Load may fire more than once if the control is re-parented, and that matches normal Load semantics for the base class. Disposing a Pen built from a brush does not dispose the brush, so the nested usings around the gradient are correct. The caption text must still draw after its shadow, which keeps the dark text on top.

Tests should check four things. A handler attached after construction fires once the control is shown. OptionsClicked is not raised on a left mouse-up inside the button rectangle when either the caption or the option button is hidden, but is raised when both are shown. The button state returns to normal after MouseLeave. Repeated Invalidate and Refresh calls should not grow the process's GDI object count.